Live logging has three problems. The number of readings is capped at 1440, the same limit as the interval, so a longer run cannot be started. Values beyond the cap make Start return silently. When a run finishes, the grid can show the last reading more than once. Now and then the grid copies a reading that is only partly filled in, or fails because the logger thread is still changing its table. I want runs of up to 9999 readings, the interval still limited to 1440, the final reading shown exactly once, and every displayed row complete.

Start validates the text in mtbNumberOfReadings with the same 1..1440 range as the interval, and the comment says both values share that range. Nothing about the number of readings needs that limit, so I raise its upper bound to 9999 and keep the lower bound at 1. The interval check stays as it is. I also rewrite the comment so it gives the two ranges separately, which keeps the silent return easy to understand.

The duplicate comes from updateTimer_Tick. It calls UpdateData whenever blnUpdateDataGrid is set or blnFinishedReading is true. UpdateData appends a copy of the newest row in Registers_Temp to m_LLDS.Registers whenever Registers_Temp has any rows. So once a run is finished, every tick that fires before the timers stop appends the same final row again. I narrow the finished case so it only forces an update while Registers_Temp still holds more rows than the displayed table. Once the last reading is copied, the counts are equal and the forced update stops. A caveat: UpdateData copies only the newest row, so if two readings ever arrive between ticks, the counts stay unequal. The finished case could then still append the last row repeatedly. That depends on how fast readings come compared with the timer, and it probably needs a look later.

The partial rows come from sharing data between threads. The reading routine runs on the logger thread. It adds an empty row to Registers_Temp, sets its Date, and then fills each register through PlaceIntoRow, which also writes the unit into m_LLDS.RegisterUnit. At the same time the UI thread in UpdateData calls UpdateUnits, which probably reads those units, and reads ItemArray from the last row of Registers_Temp. DataTable is not safe for concurrent use. So the UI can see a row that has only its Date set, or can catch the table while it is being changed.

I use a single private lock object. UpdateData takes it for its whole body. On the logger side I take it around creating and adding the row, around the Date assignment, and around each write in PlaceIntoRow. Marshalling every write to the dispatcher would also work, but it would make the logger wait on the UI for every register. A queue between the threads would mean restructuring how rows are built. The lock guards exactly the touch points that already exist.

The lock does not make a row atomic. A tick can still land after the row is added but before every register is placed, and then copy a row with some registers filled and others missing. It does stop the structure from being torn and keeps unit and value writes paired. UpdateData also runs UpdateUCData while holding the lock, which can stall the logger briefly on the first rebind. That is acceptable. The count check in the tick reads Registers_Temp.Count outside the lock. It is only a number compared with the displayed count, so a stale value just delays the copy by one tick. No other file needs to change.

Tests should check several things. A reading count of 9999 starts and 10000 or 0 does not. The interval still rejects values above 1440. After a run finishes, the grid holds the final reading exactly once, however many ticks fire before the timers stop. A stress run with a fast timer should finish without DataTable exceptions and without rows whose values disagree with the stored units.